The interop wrapper classes around the native BMx device and tuner APIs are hard to read and maintain. Locals, parameters and private members carry opaque names such as handlerlocal, handle_locl, innerLocal1, value0/value1 and e_disposeShould_trackInstances. Null checks are written in a convoluted negated form, and some throwaway locals exist only to be passed once. I want these wrappers cleaned up so the names say what the values are and the checks read naturally. Behaviour must stay exactly the same: event raising, disposal order and guards, and status handling. Reviewers should be able to reason about the native calls without decoding names.

This file wraps a native peer device. onCdsUpdated recovers an ObjContainer from a GCHandle built from the context pointer. onDms and raise_CdsUpdated copy cdsUpdatedHandler into a local and invoke it if it is non-null. Disposal goes through g_InvokeDispose or directly into e_disposeShould_trackInstances. That method reads nativeDevice into handle_locl, calls DestroyPeerDevice with it, calls DeletePeerDevice with the field, and then nulls the field. The registration setter turns a bool into innerLocal1 (1 or 0) before calling SetRegistrateStatus. None of this is wrong. The problem is the names: value0/value1, handlerlocal and innerLocal1 tell a reader nothing. The dispose method's name describes something it does not do; it does not track instances, it releases the native device.

My plan is a rename-and-simplify pass with no behavioural change. The dispose worker becomes ReleaseResources. Both callers need updating: g_InvokeDispose, and the else branch of the isDisposing check in Dispose. Locals become device, handler and registeredFlag. Event raiser parameters become sender and e, matching the usual EventHandler convention. The `!(x == null)` tests become `x != null`, which means the same thing for both delegates and pointers. I also inline two locals that are used once: the IntPtr in onCdsUpdated, and EventArgs.Empty in onDms.

I considered going further. I could collapse the registered-flag if/else into a conditional expression, or drop the local copy of nativeDevice since both native calls receive the same pointer anyway. I'm not doing either. The handler-copy pattern matters for thread safety, and the existing comment explains it, so the local handler stays. The device local is harmless, and keeping it means the sequence stays Destroy then Delete then clear, still guarded by the null check that makes a second Dispose skip the native calls. Keeping the structure keeps the review a pure rename.

The same cleanup is being applied in the companion wrappers in other files. The AtsCtrl wrapper gets the same ReleaseResources rename and a field rename to cdsControlWrapperInner. DevManager gets _p → finder and hP → thisHandle. The tunnel start renames errInit to status. I should keep the vocabulary consistent across them so "ReleaseResources", "handler" and "sender, e" mean the same thing everywhere. The raise_CdsUpdated method keeps its SpecialName attribute and signature types, and the event wiring probably resolves it by name, so I leave that name alone. Only the parameter names change, and that doesn't affect callers.

For tests, the goal is to pin down that nothing moved. Raising CdsUpdated with a subscriber passes the given sender and args through, and with no subscriber it does not throw. onDms raises with the wrapper as sender and EventArgs.Empty. Disposing twice calls the native destroy/delete pair only once. Setting registration true or false sends 1 or 0 respectively to the native side.